On the RC menu screen, the profile status panel can show a fade animation or a pulse animation depending on the profile state. Each time the status is refreshed, a new animation is started on top of whatever is already running, and nothing stops the old ones. When the profile goes back to its normal state, the panel's transform and opacity are reset, but the running animations keep going and can override that reset. The panel should run at most one of these animations at a time. Returning to the normal state should reliably leave it static and fully visible.

Right now StartProfilePanelFadeAnimation and StartProfilePanelPulseAnimation each build a new Storyboard, call Begin, and drop the reference. The fade targets Opacity on ProfileStatusPanel. The pulse sets a fresh ScaleTransform and animates ScaleX and ScaleY. Because nothing keeps the storyboard, a repeated status refresh starts a duplicate. Switching from fade to pulse leaves the fade still animating Opacity. The normal-state branch sets RenderTransform to null and Opacity to 1, but a live storyboard that still animates Opacity can probably win over that local value. The panel may stay dimmed or keep flickering after the problem clears.

My plan is to keep one nullable Storyboard field for each animation. Each start method returns early if its own storyboard already exists, so a repeat call is a no-op and does not restart the animation. Before it begins, it stops and clears the other storyboard, so fade and pulse never overlap. The normal-state reset stops and clears both before it sets the transform and opacity. Stopping first matters because Stop releases the animated value, so the Opacity = 1 assignment actually takes effect. I considered simply guarding on whether RenderTransform is a ScaleTransform, or checking Opacity, but those signals are unreliable. Holding the storyboard reference is the one thing that lets me call Stop.

For edge cases: pulse replaces RenderTransform with a new ScaleTransform only when it actually starts, so the early return keeps the running transform intact. A test should check several things. Calling either start method twice leaves only one running storyboard. Switching from fade to pulse stops the fade. Moving to the normal state ends with Opacity 1, no RenderTransform, and both fields null, so a later warning can start an animation again.